When an element is being held and another element falls onto it, the collision does not break the element that hit it; the breakage lands on the wrong object. Both the held element and the one that falls onto it should break, and the whole event should count as exactly one failed move. The Dreams end-to-end test should cover this so the rule stays in place.

The collision handler in FreeElement calls GetElementType on `owner as FreeElement`, and then clears collidable, turns off child.registerInput and calls DestroyWithParticle on that same cast. The element to break is probably the one recorded in owner.collisionObject, so that is where those calls belong. The nightmare check also belongs to that element. The child collider's radius while chosen is set to CHOUSEN_RADIUS_SIZE. It probably needs its own CHOUSEN_COLLISION_SIZE so that a falling element actually reaches it. In GameManager, _DestroyElement calls _ResetChouseElementState before it checks the count, which empties the chosen list. That reset has to move to the end, or nothing held would ever be destroyed.

I'm extending the existing Dreams test after it returns to the menu. It starts a new game and waits, up to 30 in steps of 0.1, for a held candidate that is neither NIGHTMARE nor DANDELION. The candidate needs a non-NIGHTMARE element above it within 0.3 of its width horizontally. I take the nearest such element by y, which needs System.Linq for OrderBy. The test presses the mouse at the held element's centre and then moves it down 10 pixels per frame, over four frames in all. It waits until the falling element reports isDestroy, then releases. It then asserts that the held element is destroyed and that moveCount rose by exactly one, so the event counts as one failed move and not zero or two.